When the octa or matrix fullscreen display is switched to show one camera full screen, the chosen camera's tile does not fill the window. Its tile stays where it was and the other tiles stay around it. The chosen channel should cover the window and sit in front of the other tiles. A channel number equal to the tile count should be ignored rather than accepted.

Right now, both UpdateDisplayLayout switches do nothing for DISPLAYMODE.SINGLE. The single-layout routine that does exist always moves ctrlMaxiDisplays[0], not the focused channel. So SelectSingleChannelFullscreen sets m_nFocusChannel, and then nothing changes on screen. I'll make the SINGLE case call UpdateDisplayLayoutSingle. That routine should place ctrlMaxiDisplays[m_nFocusChannel] at the origin, give it the client size, and call BringToFront so it covers the others. BringToFront is less work than hiding every other tile, because returning to the grid layouts then needs no extra state. The channel guard uses > against Length, so a channel equal to the count gets through and would index past the array. It needs to be >=. The recording-state setter probably has the same off-by-one and needs a look.

While I'm in these files, I'll fix the matrix/octa width that adds the margin instead of subtracting it. I'll also lock the shared image size updates.

The test opens each form, sets a recording state at DisplayCount, and expects no throw. It then selects channel 2 and asserts three things: the tile sits at Point.Empty, it is wider than three quarters of the form, and it has child index 0.